The order-list conversion code still pulls in entity namespaces and type aliases it does not need, and which customer-order-item type it builds is unclear. Order items should resolve to the SqlClient type, and each order should get the item rows of its own repurchase, or those with none.

Today the file imports PelbeRex.Orders.Entity.Api, its Domain namespace and PelbeRex.Orders.Core.DAL. It also aliases Order, OrderSupplement, Purchase and PurchaseGroup to the Mellatec.DDJB.Core.Entity types, alongside Mellatec.Data.SqlClient and Mellatec.Api.Domain. With that many namespaces open, a bare CustomerOrderItem probably resolves ambiguously, or to a type other than the intended one. I alias CustomerOrderItem to Mellatec.Data.SqlClient.CustomerOrderItem rather than fully qualifying every use, which keeps the conversion code readable. The old aliases and imports probably have no remaining users here, so I drop them, but I still need to check that nothing else in the file relies on them.

A test should exercise DataTableToEntity.GetCustomerOrderItemToDataRow on a mixed table. For order 5 and one repurchase id, it should return only that order's rows whose RepurchaseId matches or is DBNull, with GoodsName, MallId and OutId filled in. For order 5 with a null repurchase id, it should return all of that order's rows. Rows belonging to other orders must never be included.